The pickup hour (horaRecoleccion) shows shifted on phones outside UTC. On a UTC-6 device, an order stored at 14:30 shows as 8:30 AM in the order detail, while the order list shows the stored hour. The pickup hour should appear exactly as stored, whatever the device's time zone, so couriers and businesses see the same time.

In this view model, RecolectionHour comes from running horaRecoleccion through Convert.ToDateTime and then ToLocalTime. horaRecoleccion is a time of day. Convert.ToDateTime puts it on today's date with an unspecified kind, and ToLocalTime treats an unspecified value as UTC, so the hour moves by the device's offset. The list's Hour uses the raw value, which is why the two screens disagree. The fix is to drop ToLocalTime and format the converted value directly. I will not try to give the value a kind and convert it properly, because the hour carries no zone and is meant to be read as stored. I update the comment to say so.

The same pattern appears in another view model's RecolectionHour and in the Home view's CreationDate. In CreationDate, only the hour part changes; fechaCreacion is a real timestamp and should keep its ToLocalTime. The test runs on a UTC-6 phone, taps order 103 (stored 13:30) and checks that the label reads 13:30.